Many service clients repeat the same GET sequence by hand. Each one sends the request, treats 204 No Content as "nothing", throws on other failure codes, and otherwise reads the JSON body. In the employee-info client this sequence appears in the lookups by mobile number and by id, staff bus routes, bus route stops and birthdays. The same copy shows up in the customers, voucher, user-activity and student billing clients. I'd like one shared way to do this. Every call should keep its current result for 204, its current error behaviour and its current URL, with less code to keep in sync.

Right now every GET method in EmployeeInfoClient awaits httpClient.GetAsync inside a using for the response. It returns null when the status is HttpStatusCode.NoContent, calls EnsureSuccessStatusCode otherwise, and then deserializes with ReadFromJsonAsync<T>. The only things that change between methods are the URL and the target type: StaffMainDto, List<DtoForBusRoute>, DtoForBusRouteStopTracking or List<StaffMainDto>. The formatting differs too. Some copies brace the NoContent branch and some don't, and some split the call across several lines. The same pattern appears in CustomersClient, VoucherClient, UserActivityClient and the student billing client. The list-returning ones among those return an empty list on 204 instead of null.

The value returned on 204 is the only real difference between call sites, so I'll add a generic extension on HttpClient, GetFromJsonOrAsync<T>(url, fallback). It sends the GET, returns fallback on 204, calls EnsureSuccessStatusCode on any other status, and reads the body as JSON. EmployeeInfoClient passes null everywhere, which keeps today's behaviour. The list-returning clients elsewhere pass a new empty list. Because the caller builds that argument at each call, every call gets its own list, as it does now. I'd rather not use the framework's GetFromJsonAsync. It would try to parse an empty 204 body and throw, and these clients depend on 204 meaning "no data". A wrapper that only returned the response object would still leave the status check copied into every method.

The helper must dispose the HttpResponseMessage the way the using declarations do today. It also has to let HttpRequestException from EnsureSuccessStatusCode escape unchanged. The try/catch blocks around these calls stay as they are. In the other clients those catches filter on ex.StatusCode for NotFound and NoContent, so the exception must still carry the status code. Calling EnsureSuccessStatusCode inside the helper, rather than throwing a custom exception, keeps that working. ConfigureAwait(false) stays on the outer await, and the helper should use it internally as well.

Each URL must come across character for character. The mobile number lookup keeps Uri.EscapeDataString(mobileNo ?? string.Empty), together with its comment about '+' and '&'. The two employee lookups start with a leading slash and the bus-route and birthday paths do not. That inconsistency decides how the path resolves against the base address, so I'll leave it alone and not clean it up here. The birthday query still interpolates the fromDate and toDate values directly, and I won't change that. One small point: a 200 response whose body is the JSON literal null still deserializes to null, both before and after the change.

Once these methods stop naming HttpStatusCode, the System.Net import in this file may no longer be needed. Whether it stays depends on the catch blocks and the rest of the file, so I need to check that. The helper belongs somewhere every client project can reach, and each client file needs to import its namespace. The remaining methods in VoucherClient, the student billing client and the other affected files should move to it in the same pass so the pattern doesn't remain half-replaced.

Tests for the helper should use a stub HttpMessageHandler. A 204 should return exactly the fallback instance without reading the body. A 200 with JSON should deserialize correctly, and a 200 whose body is null should return null. A 404 or 500 should throw HttpRequestException with the matching StatusCode. The response should be disposed on every path. For EmployeeInfoClient, a test should confirm the mobile number lookup sends an escaped number and that a 204 from each method still comes back as null.